In the auto change-over form, choosing "replace group" mode when there are no groups in the list crashes the form, both when its values are read back and when saved settings are loaded. The form should work with an empty group list and keep the stored group number rather than failing.

When the form writes its values back and the RepGroup radio is checked, it casts cmbSelGroup.SelectedValue straight to int. That relies on the handler having picked a group when rdoRepGroup became checked. With an empty list there is nothing to pick, SelectedValue is null, and the cast throws. I'll guard that assignment so that a null SelectedValue leaves formData.RepGroupNo as it is. I won't default it to some number, because that would quietly overwrite a real setting.

When loading, a RepGroupNo that isn't in the list falls back to SelectedIndex 0. On an empty combo that assignment probably throws too, so the fallback also needs Items.Count > 0. The rdoRepGroup checked handler probably does the same first-item selection and still needs a look. Tests should cover an empty list in RepGroup mode, checking that no exception is thrown and RepGroupNo stays unchanged, and a populated list with an unknown number, checking that it falls back to the first group.